In the studio scene that is built in code, the animations menu and the animation export wizard come up without their row templates. The clip list cannot show a row per clip, with its name, loop toggle and settings button. The export wizard's final stage cannot list each driver's code size. Clips can be created, but there is no way to open an existing clip's settings from its row, for example to delete it. The export wizard cannot be stepped through to its last stage. Both menus should work fully in the scene.

The scene setup registers each menu through Spawner, and some entries use a setup callback to wire serialized references, for example SetSerialized for "hierarchySpawner" or AnimationPanelParts. The AnimationsMenu and AnimationExportMenu entries have no setup at all. So the menu's cell template field is probably left empty, and the export menu has no driver cell template under its export stage. When the menu builds clip rows, or the wizard reaches the stage that lists drivers, there is nothing to instantiate.

For AnimationsMenu I plan to create a "cellTemplate" part carrying an AnimationsMenuCell component and assign it to the menu's "cellTemplate" field with SetSerialized. I'll use the existing Part helper rather than hand-building a GameObject, since the other entries follow that pattern. I'll add a comment noting that each row holds the clip's name, loop toggle and settings button. For the export menu, the template sits deeper at "stageExport/driverTemplateCode" and needs an ExportAnimationStage_ExportDriverCell component. Holds(menu, path, type) seems the right helper for a nested path. I still need to check whether that stage component finds the template by path or through a serialized field. If it uses a field, Holds alone may not be enough. The exact path depends on how the stage looks up its template, so I'll confirm that name against the stage code.

The tests should exercise both paths. After creating a second clip, calling HandleSettings on the last AnimationsMenuCell should open EditAnimationClipModal on that clip. Delete should then leave a single clip, which proves rows exist and are bound to their clips. For export, opening the menu and calling GoNext three times should reach the final stage without errors, which proves the driver cell template resolves.